On the CompuPro Home page, the mouse does nothing: clicking a home item does not open it, so players have to use the keys. A click on a home row should act exactly as selecting that item with the keys, to match the new Live canvas display and the click-driven tests.

Right now the CadController click handling covers navigation labels, which call OpenNavigationPage and return true, but nothing handles the Home page's list. That page draws _homeItems on the main rows, so a click there falls through and returns false. I'll add a handler that walks _homeItems in order and tests each row with IsInsideMainRow at 0.225 plus 0.045 per index, matching the row positions the drawing uses. On a hit it sets _selectedIndex, clears _selectedAlprAlertIndex to -1 so a stale ALPR alert selection doesn't take the action instead, and calls SelectCurrent. I reuse the keyboard path rather than duplicating per-item dispatch, which keeps behaviour identical.

The file also needs a CourtCaseRecord alias to PatrolSuite.Data, as other CadController partials get. The reason is unclear, probably a name clash. The new handler still has to be wired into the click dispatch for the Home page. A test should click each home label and check the same page opens as with the keys, and that a click off the rows does nothing.